The directory tree's "select this path" logic hardcodes the backslash when it splits a target folder and rebuilds the node keys it searches for. It should use the platform's directory separator, so the tree finds and selects folders on systems that don't use backslashes.

Right now the tree splits TarFol on a literal backslash into CurFolApr. It then rebuilds CurPth piece by piece. The first segment gets a trailing separator, so it reads like a drive root such as "D:\". The second segment is appended bare, and every later one gets a leading separator. Each partial path goes to FolTre.Nodes.Find as a key, and those keys have to match the nodes' FullName. On a platform whose separator isn't a backslash, the split produces a single segment and the rebuilt keys never match. I'll switch both the split and the joins to IO.Path.DirectorySeparatorChar, which keeps the existing root/second/rest pattern intact. The backslash is also being replaced in the other path-building spots project-wide, some with IO.Path.DirectorySeparatorChar and some with a literal "/".

One edge case concerns the first segment. On a rooted Unix-style path it is empty, so CurPth starts as just the separator. The second segment is then appended with no separator, which gives "/Work" and happens to be right. Whether the keys line up with FullName on the target platform is worth checking. A test should select a nested folder and confirm that each intermediate node is found and expanded.